The scripted player's "pinch" command only zooms in place: both fingers stay centred on one point. The tutorial test needs to move the map with two fingers, so a pinch should optionally also slide its centre to a second point while it changes the spread.

Today "pinch" reads a centre from a[1] and a[2], a start and end spread from a[3] and a[4], and a step count from a[5]. It steps the half-distance d from the start spread to the end spread, placing the pointer at F(1) - d and the second finger at F(1) + d on the same y. It then lifts both fingers at the fixed centre. Nothing moves the midpoint, so a two-finger pan cannot be scripted. The tutorial test wants to write "pinch 400 200 100 100 20 620 520", a pan at constant spread.

I'll make an end centre optional, taken from a[6] and a[7] only when a.Length > 7. Otherwise the end centre falls back to F(1) and F(2), so existing five-argument pinches behave exactly as before. Each step moves the centre linearly by i / m, just as d already does. The release has to happen at the last centre, not the start, or the final frame jumps back. Hoisting cx and cy out of the loop also covers the release. With m = 0 the division is a problem, as it already is for d. A test should pin that the pan actually scrolls the map, which the tutorial steps will show through the step number they reach.